When the exchanger list becomes empty, the search results keep showing the old filtered entries instead of clearing. Also, with exactly two currencies available, no currency pair is selected and no rates load. Both cases should behave correctly: an empty source clears the view, and two currencies are enough to select a pair and load rates.

The setter of ChangersListAfterSearch copies the incoming value into a new list and returns early if that copy has no items. So when the source becomes empty, the previous filtered result stays on screen, which is stale data. I am dropping that early return so an empty list runs through the normal SearchText branches. That should produce an empty result, but I still need to confirm the filtering path handles an empty list cleanly. Null input still throws at the copy, and I am keeping the comment that says so.

In the currency-selection branch, the guard is CurrenciesList.Count > 2. That means a list of exactly two currencies selects nothing and loads no rates, even though two is enough for a pair. I am changing it to >= 2 and updating the comment to say "fewer than two". The fallback to the first and second entries needs both indices, so a count of two is valid for it.

Tests should check three things. First, assigning an empty list clears the displayed result. Second, exactly two currencies selects both entries and persists their ids. Third, one currency still leaves nothing selected.